Saving a scholastic achievement passes the record's ID to the save procedure as a 32-bit integer. Identifiers beyond the 32-bit range can't round-trip correctly. The ID parameter should carry 64-bit values so saving keeps working for large identifiers.

The save method builds its parameter list for usp_ScholasticAchievement_Save_gen with @ID as an InputOutput parameter typed DbType.Int32 and fed from entity.Id. The neighbouring @DB2AchievementId parameter is already typed Int64, which suggests the schema uses bigint keys. The ID is probably a long on the entity and a bigint in the procedure as well. Declaring it Int32 means a value above Int32's range can fail on the way in, or be cut down when the procedure writes the new identity back through the output direction.

The smallest fix is to declare @ID as DbType.Int64. The value, the direction and the other parameters stay as they are. I still need to check that entity.Id is a 64-bit type, that the procedure's @ID is bigint, and whether other save or load methods for this entity declare the ID as Int32 too. A test should save a new entity and pin down that the returned ID reads back as a long, and that an ID above Int32's maximum survives an update unchanged.